The Adam boss tests no longer match how Adam plays. On Spark his tree calls Summon_rangers twice and then Summon_storm, but the test only follows the storm clone. It expects the first blast to ride with that clone, when that first summon probably leaves its blast at the spot where the clone appears. The test never checks his second ranger clone or how the summon count rises and falls. After Adam is killed, the tests only look for the relic chest, so his death acting is not covered at all. The tests should pin both behaviours, so a regression in either shows up.

The Spark test has two parts. First it fires the rapid shot, which must cost exactly 20 health. Then it waits for `ranger_clone` to become active and checks three things: the clone has left Adam (no parent), `summon_count` is 1, and an active explosion from `explosion_pool` is parented to the clone. After that it follows the clone circling at radius 6, charging and spraying for 15 damage, and finally watches it call itself off so the count returns to 0. The scene setup gives the tree two `Summon_rangers` clips before the 5-second `Summon_storm`, so the test skips a whole stage of the sequence.

I read the first stage as Adam summoning his first ranger clone, which is the same object as the storm clone. That summon plays a blast where the clone appears, not one that travels with it. The parent check is therefore the wrong check for this moment. I'll compare positions instead: the active explosion's position should equal the clone's. The check runs right after the clone activates and before its circling starts, so the positions should still match exactly. If it ran later, the clone would have moved and the check would be fragile.

After the spray, the second `Summon_rangers` should bring out `ranger_clone_2`. I'll assert three things: it is active, it has no parent, and `summon_count` is 2. Next, `Summon_storm` calls the storm clone again, and I'll wait for the count to drop back to 1. Only at that point does the riding blast belong, so the parent-to-clone assertion moves there. The existing tail stays as it is: the clone calls itself off with a blast where it stood, and the count goes to 0. The timeouts are short, 1 and 2 seconds, because the clips are 1 second long, and they keep a stall from passing unnoticed. I'll also rename the test so its name says two ranger clones come out as well as the storm clone.

For the theory over Spark and Lormevan, killing the boss only checks for no exceptions and for the relic chest. The scene now plays `Death_acting` on his model, choosing `DeathActingPhase1` or `DeathActingPhase2` by map. I want the test to show that acting actually ran. On Spark, his hand weapon `2STAGE_Last_Boss-Hand (2)` under `adam.model` should be hidden and the animator's `1PhaseClear` trigger set. On Lormevan, `Lormevan_Weapons` under the boss should be hidden and `Dead` set. The Lormevan Cinemachine virtual camera's `Follow` should also sit at the boss's position, because the camera stays where he fell. This test gets a new name too, mentioning the death acting.

One edge case matters here. If the model were disabled or destroyed on death, these lookups would find nothing or fail, and the camera target would be gone. The setup handles that. It turns off `DisableModelOnDeath` and sets both `DelayBeforeDestruction` and `enemy_hacked_time` to 12 seconds, so his body stays for his hacked time. The three steps the test runs after the kill fall well inside that window, so the transforms are still there to inspect.

I'm keeping the existing ordering and the exception check before the new assertions, so a crash in the feedback is reported with `BossWorld.Errors()` instead of showing up as a confusing null lookup. The trigger check relies on the harness's `__IsTriggerSet`, which the Hild tests already use, so I don't need another way to read the animator state.